The keys dialog helper and the screens around it do not follow the project's conventions. The dialog's entry method is named in PascalCase, unlike the lower-case-with-"fnz" style used by Componenti, ArchivioAccesso, Tema and the others. Every WinForms and Task type is also written with its full namespace, which makes the layout code long and hard to scan. I want these files to read like the rest of the codebase: consistent method names and short type names, with the dialogs and screens looking and behaving exactly as they do now.

Today the dialog that asks for a name and address before generating a PGP pair is exposed as MostraDialogoGenera. It takes an owner window and a Func<string, string, Task> callback. It pre-fills the fields from the first stored account, or leaves them empty when there is none, and it builds a fixed dialog titled "Genera coppia di chiavi PGP". Inside are a TableLayoutPanel of three auto-sized rows and a right-to-left FlowLayoutPanel of buttons at the bottom. Every type in it is spelled in full, such as System.Windows.Forms.Form, System.Windows.Forms.DockStyle.Fill and System.Threading.Tasks.Task. The helpers it calls already use the convention I want: Archiviofnz, Elencacontifnz, Creacampotestofnz and Creaetichettafnz.

So the problem is style, not behaviour. The method name is out of line with its neighbours, and the full namespaces bury the layout values. I rename the method to Mostradialogogenerafnz. I also shorten the types to Form, TableLayoutPanel, RowStyle, SizeType, Padding, DockStyle, FlowLayoutPanel, FlowDirection, FormBorderStyle, FormStartPosition, IWin32Window and Task. The sibling screens get the same treatment. SchermataChiavi's Costruisci becomes Costruiscifnz and CreaRigaChiave becomes Crearigachiavefnz. SchermataStatistiche and SchermataGuida, whose builders already end in fnz, only drop the namespaces, including System.Drawing.Color and System.Action.

I could keep the old name as a thin wrapper, but this method is internal. The only caller I know of is the "+ Genera coppia" button in SchermataChiavi, which I update in the same pass, so a wrapper would only add noise. For the types, I could add aliases, but plain using directives match how the rest of the code reads. I still need to check where those usings come from: per-file directives, or a global or implicit using set. Without them, Form, Color, Action or Task will not resolve.

The real risk is name resolution. Once the types are unqualified, a project type called Panel, Control, Padding or Color, or another imported namespace with the same names, could produce an ambiguity error or quietly bind to the wrong type. System.Drawing.Color against any other Color is the one I most want to check, along with anything named Timer if it turns up elsewhere. Any other caller of the old method names, in files I am not editing here, must be renamed too, or the build breaks.

The first check is a clean build, which proves every reference resolved. Beyond that, a smoke test should confirm the dialog still opens centred on its owner. It should still pre-fill from the first account, or stay empty with no accounts. Closing it or pressing Annulla must still not start generation, and only Genera calls the callback. The keys, statistics and guide screens should still show their fixed 68-pixel header above a body that fills the rest.